Across the view models, local variables carry vague or misleading names such as url1, lnp, leidaDto and contActividadNuevaProfesor. That makes the fetch and counter logic hard to follow. The names should say what each one holds, and behaviour must stay exactly the same.

In this view model, the methods that load avisos and circulares each build the request URL into a local named url1. They append "?AlumnoId=" plus AlumnoId to Resources.UrlObtenerAvisos or Resources.UrlObtenerCirculares, then pass it to CallURL with "GET", usuarioHeredado, null, true, true. The name tells a reader nothing about which endpoint the URL targets. Because both methods use the same name, it is easy to mix them up when reading or copying code between them. I am renaming the locals to urlAvisos and urlCirculares. I am not pulling the URL building into a shared helper: the goal is readability, and a helper would change the structure for two one-line concatenations.

Each variable is local to its own method, so nothing outside is affected. Still, I need to confirm that no other reference to url1 remains inside those method bodies. The same cleanup runs through the sibling view models: contadores, reuniones, autorizaciones and calificaciones. No new test is needed. The build should compile, and the existing fetch behaviour should be unchanged.